Picking a language in settings does not stick. The menu captions should switch to the chosen language right away, and after quitting and relaunching the game should still start in that language. Today the choice is lost, and the game always starts in English.

Right now the scene builder hard-sets `loc.currentLanguage = "English"` on the Localization component. Apart from the dropdown's initial listing, the existing test only checks that `Localization.instance.currentLanguage` becomes "Russian" after the select. It never checks that the visible captions update. It never checks that the choice outlives a restart. Because English is forced at build time, a saved preference could never win on the next launch. I'll stop forcing English in the scene builder. Instead, the Localization component should probably read the saved language from prefs and fall back to a default when nothing is stored. That part still needs a look. Selecting a language should write it to prefs and refresh the captions at once.

The test should check what the user actually sees, not the internal field. After choosing Russian, "ButtonSettingsBack/Caption" should read "Назад". After going back, "ButtonNewGame/Caption" should read "Новая игра". Then the test runs `quit`, calls `Engine.Reset()`, points the engine at the same `PrefsFile` and relaunches. After a short wait the main menu should already be in Russian, and the dropdown should show Russian as selected. Switching back to English should give "Back" again, which also proves the reverse direction.